When the setting that controls storing ID fields in the LRC mapping tables is set to "Y" instead of "YES", the customer/RM mapping queries leave out the customer ID join. The results then ignore the setting. Both spellings should be honoured.

Right now both query builders in this Customer_RM_Setup provider add the condition " AND CD.CustomerId = RCM.CustomerId " only when StoreIDFieldsInLRCMappingTables equals exactly "YES". The setting is probably also stored as "Y" in some setups, which is a common flag convention. In that case the comparison fails quietly and the join on CustomerId is skipped, so the queries can return mismatched customer and RM rows even though the feature is turned on. I need to check how the value is loaded, and whether other consumers of it have the same gap.

The fix I have in mind is small: accept "Y" or "YES" in both places that build this condition. I'm not switching to case-insensitive parsing or a shared helper here. That would widen the behaviour beyond the two known spellings. Tests should check that "Y" and "YES" each add the CustomerId condition, and that "N", an empty string, or null do not.